The self-scheduling settings list "Redeem voucher" twice. The redeem-voucher page is only unlocked by one of the two rows, and that is probably not the one an admin ticks. Settings should show a single "Redeem voucher" row, and turning it on should open the page.

The SchedulePermitType enum contains both RedeemVoucher and VoucherRedeem. Both label switches map them to the same text, "Redeem voucher" / "Redeem vouchers", so the settings form renders two identically named rows. The root app only opens the redeem-voucher controller when SelfSchedulingConfig.IsAllowed(SchedulePermitType.VoucherRedeem) is true. An admin who switches on the other row gets nothing, and nothing on screen tells the two rows apart. I'll drop VoucherRedeem and gate the RootMode.RedeemVoucher branch on RedeemVoucher. I'm not adding a synonym mapping, because keeping both values would keep the duplicate row. Any stored config that refers to VoucherRedeem by name, and any other usages, still need a look.

The test builds SelfSchedulingConfigForm and asserts that exactly one node reads "Redeem voucher". It then sets that row's "Allowed" field to true, applies, starts a session with "?redeemvoucher", and expects "Voucher code" in the rendered body.